Removing a status (for example "must see" or "favourite") from a movie in a user's list does the opposite of what it should. The chosen status stays and every other status is wiped. The matching activity is also not removed cleanly for that user. Removing a status should drop only that status and its activity.

In the removal method, I find the user's MovieLiked by link and then call RemoveAll on StatusHistoricalItems with a predicate that keeps only items whose Pattern equals the given pattern. So the status being removed survives and every other history entry is deleted. The comparison is simply inverted, so I flip it to remove the entries whose Pattern matches. Next, the activity updater is resolved by pattern name with no arguments. It probably needs the user it acts on, so I pass _user through a ParameterOverride named "user". That way RemoveMovieActivity works against the same user instead of whatever the container would build.

Edge cases: an empty Elements list already returns early, and a missing movie leaves MovieLiked null. The null-conditional means only the activity removal still runs then. I should check that "user" is the constructor parameter name on every IAddMovieActivityUpdater registration. A test should set a status, then remove it. It should check that only that status is gone, that other statuses stay, and that the activity type no longer appears among the user's stored activities.